The todo agent loop no longer lines up with the agent repository's current lookup method. It still passes `includeDocuments: false` to `GetAgentAsync`, which the method apparently no longer accepts, so this part of the build breaks. The loop should fetch the root agent through the plain lookup and keep its run, halt and final-status behaviour exactly as it is today.

The loop reads the root agent three times. It reads it once at the start of each run. It reads it again after `runner.ExecuteAsync` to decide whether to stop on `WaitingForApproval`, `Error` or `CostLimitReached`. It reads it a last time before setting the final status, so that a halt state is never overwritten with Completed. All three calls pass `includeDocuments: false`. The same call shape is being dropped in other todo code, and `includeTask`/`includeChildren` are going away in persistence code. That suggests the repository method now takes only the id. I could add the old parameter back as an ignored optional, but that would keep a dead knob alive. I'd rather call `GetAgentAsync(rootAgentId)` and let the repository own what it loads.

I still need to check what the plain lookup actually loads. If it now brings in documents, each loop iteration fetches more than before. The last two reads only use `Status`, and the first is handed whole to `runner.ExecuteAsync`, so correctness should not change, but the cost is worth a look. I'll make only these call-site changes in this file; the other mismatches are handled in their own files. A test should pin down that the loop still stops without marking the item complete when a run leaves the agent in any of the three halt states. It should also check that the final status stays the halt state rather than becoming Completed.